The missile and fireball collision handlers are hard to read. Locals have throwaway names like carTemp, aicarTemp and temp. The shield branch re-tests isBubbleForce() right after testing its negation, which makes readers wonder whether some third case exists. I want these handlers cleaned up so their intent is obvious, with no change in gameplay behaviour.

When a Car-tagged object is hit, FollowMissileScript looks up CarSkills and AICarSkills and stores them in carTemp and aicarTemp. If the car is not bubble-forced, it calls StopCar. Otherwise, in an else-if that calls isBubbleForce() a second time, it plays the explosion, spawns and later destroys the smoke effect, and resets the warnings. The second check is the exact complement of the first, so it can never be false there, assuming isBubbleForce has no side effects, which I should confirm. Replacing it with a plain else keeps the logic the same and makes it clear there are only two cases. I'll rename the locals to carSkills and aiCarSkills, matching their types.

The same pattern exists elsewhere, so I'll apply it there too. FireBall gets the same renames. AIFollowMissileScript gets the plain else and has its smoke local renamed to effect. While I'm in related scripts I'll drop redundant .transform hops and the unused targetArray list in ColliderTriggerScript. I'll also drop the redundant cast in FollowSingleMissileScript. None of this should change behaviour. A play test should pin down that an unshielded car still stops and that a shielded car still shows the explosion and smoke and clears the warnings.